When a project is downloaded to a running PLC, the "The PLC is running. Stop it and continue?" question must behave like a normal dialog a user can answer. Answering No should download nothing and report a failure. Answering Yes should stop the PLC and download. The online test needs to cover both answers.

Today the online test runs the downloader only once. It then checks that the last message contains "Download", which says nothing about the running-PLC question. That question is asked from the transfer's thread. I am also making the test driver's Answer click only modal forms whose InvokeRequired is false, because a user cannot click a box owned by another thread either. With that rule, a question left on the worker thread would go unanswered in the test. It probably has to be raised on the UI thread, where both a user and the driver can answer it, and that part of the transfer code still needs a look.

The test then queues Yes for the save prompt and No for the PLC question. It asserts that the second-to-last message is the exact question text and that the last one starts with "Failed to download the project". A second download must then end with the question followed by "Download completed.", which shows that answering Yes still completes the download.